A "click NAME [MESSAGE]" command in the example host sends its message before the engine frame starts, not during it, so a UI click does not act like a real in-frame input event. Clicks should be handled inside the frame they trigger, like tap and back, so menu buttons drive the game the way they do in play.

Right now Command handles "click" by finding the object with GameObject.Find and calling SendMessage straight away, and only then calls Engine.Step(). The handler runs before the frame begins, with none of that frame's setup. Tap and back only set Input.mouseDown or Input.key, which the step then reads during the frame. I want clicks to work the same way. The click should run at the point in the frame where input is handled, not ahead of the whole step.

I'll wrap the find-and-send in an Action called input, which stays null for every other command, and pass it to Engine.Step(input). Step then has to accept an optional action and call it at the right point in the frame. That is in the other file and still needs a look. The lookup now also happens inside the step, and "no such object" is still printed when the target is missing. The lambda captures w, which is fine since the step runs before Command returns. Quit and the help text still return without stepping. Tests should play button sequences like "click UI playBtn" and then "wait", and check the state and screens that result.